The data screens each describe themselves differently to the shared pieces they use. The activity-sensor screen registers its grid under its own owner value. It loads only activity-sensor medications. Its exports are labelled as a "sensor" page. When rows are deleted from this PC client, they are stamped with a device-software prefix. The pulse, pulse-oximeter and glucose screens have the same kinds of mismatch. All data tabs should behave the same way: medication links should resolve against every medication, exports should be named after the kind of measurement, and deletions should be attributed to the PC software.

Today the activity-sensor screen sets `ASDataGrid.gridOwner` to `GridOwner.ucAS`. Both background workers, the filtered fill and the details fill, call `SelectMedicationForAllUsers(MedicationDataType.ActivitySensor)` before they fetch readings. The Excel paths pass `ExcelExportPageName.ActivitySensor` in three places: `ExportUserDetail` when no Office is installed, `SaveDataToExcel` otherwise, and `GetFileName` when the save dialog's default name is built. On delete, the selected masters and both detail expansions build `UpdatedSource` through `GeneralMethods.UpdateSource` with `SoftwarePrefix.BHM`.

These values are tied to one screen or one device, and that causes problems. Because the medication cache is filtered by a single data type, the grid can only resolve medication links of that type. A patient's medications entered elsewhere probably go missing from the link dialog. The `BHM` prefix claims the deletion came from device software, but it really comes from this PC client. The other data screens are inconsistent in the same way. The pulse screen exports under `POMeasurement`, and the glucose screen exports under `Data`. So neither the page names nor the source prefixes reliably describe what happened.

My plan is to give every data tab one shared grid owner, `GridOwner.DataTab`, and to load medications with `MedicationDataType.All`. The delete source will be stamped with `SoftwarePrefix.PC`. The exports will use a measurement-named page, here `ActivityMeasurement`. I could instead add or fix a dedicated enum value for each screen, which the current code seems to invite. That would keep the fragmentation that caused these mistakes. One shared owner also means the grid control needs one code path for all data tabs instead of a branch per screen. I'll apply the same four kinds of change to the pulse, pulse-oximeter and glucose screens so that they stay aligned.

The riskiest part is the owner change. The grid control probably switches on `gridOwner` for columns, filtering or event handling. I need to check every place that tests `GridOwner.ucAS`, and the other old owner values, and make sure `DataTab` takes over whatever behaviour the activity grid relied on. Loading all medications fetches more rows, which may matter for patients with long histories, though it happens on the worker thread. The exporter has to recognise `ActivityMeasurement` as a page name. Any switch or resource lookup keyed on the old string has to change with it. The default file name also changes, and users may notice. `GetFileName` still indexes `FullName.Split(' ')[1]`, so a single-word name remains a problem there, but that is separate from this change.

Beyond this screen, the enum definitions need a look. That covers `GridOwner`, `MedicationDataType`, `ExcelExportPageName` and `SoftwarePrefix`, to confirm which values exist or must be added, and which old ones become unused. The shared grid control, the Excel export helpers and `SelectMedicationForAllUsers` also have to handle the new values. Other data screens not yet covered should follow the same pattern.

A test should pin down four things. First, every master and detail row produced for deletion carries an `UpdatedSource` built with the PC prefix, the current version and the patient's device id. Second, after a fill, the medication cache includes medications of every type, not just activity-sensor ones. Third, the export and save-dialog name use the activity-measurement page name in both the Office and non-Office paths. Fourth, the activity grid still shows the same columns and responds to the same events under the shared owner.